On the phone, the Joist & Hole Calculator does not work from start to finish. A user can choose a section such as HJ240 90 and edit the span and supports. After that, the span edit and the Calculate button do not lead to a beam analysis. Without that analysis there is no way to add web holes and find out whether each hole meets the design criteria. The flow should behave like the simple deck calculator: analyse the spans, then judge each hole, including rejecting one placed too close to a support.

The page handles the span/support edit callback and OnCalcClicked by switching on ViewModel.ScreenObj.ScreenID. Only SIMPLE_DECK4 goes through UpdateSpansSuppColl_Simple and PerformComplexCalculate, and FLOORJOIST_HOLES is not in either branch. So the joist-and-hole screen probably never rebuilds its span collection from the edit, and Calculate takes some other path. I'll treat FLOORJOIST_HOLES like SIMPLE_DECK4 in both places: add a case label to the switch and an extra equality in the if. I won't add a separate branch, because the data shape and calculation appear to be the same. I still need to check that the hole-checking results page reads what PerformComplexCalculate produces.

The test drives the whole flow through PhoneSession. It picks HJ240 90, uses 90 mm supports, zero overhangs and a 4800 mm span, then calculates. It should assert "Beam length: 4980 mm, 1 span" and that CalcResultsPage opens. It then adds two circular 140 mm holes, at 1500 and then 1000. The hole nearer the support should fail the design criteria on shear and the other should pass, so the test pins down the exact tail of the output. The add-to-project button is expected to show disabled at that point.